The friend skill labels and the kiss/chat refill-time labels look up their text by bare numeric string-table IDs (145 through 149). Nobody can tell which string each number means, and the IDs are easy to get wrong or scatter. Each lookup should clearly say which button label it fetches.

Right now FriendSkillInfo sets TEXT_Gift, TEXT_Date and TEXT_BreakUp by calling Main.g_StringDataTable.GetStringData with the literals 147, 148 and 149. FriendInfoPopup, when the kiss or chat timer has run out, shows the strings for 145 and 146 in TextKissRefillTime and TextChatRefillTime. These five numbers form one related group of button-label IDs, but nothing names them. I want a named enum, BUTTON_NAME_ID, nested in FriendSkillInfo so the popup can reach it too, with KISS, CHAT, GIFT, DATE and BEAKEUP. Each call casts to int, so the key passed to GetStringData has to stay the same number. I'd rather have an enum than scattered const ints because it keeps the set together.

The enum values must map exactly: KISS=145, CHAT=146, GIFT=147, DATE=148, BEAKEUP=149. If the order slips, the lookups quietly return the wrong text. In FriendInfoPopup I also drop the temporary string variables and assign the result directly. The BEAKEUP spelling probably wants a second look. Any test should check that each enum member casts to its old number and that every label shows the same text as before.